The networking code that sends a player's current power encodes it as bare integers from 1 to 18, and the code that receives the packet decodes the same bare integers in a separate place. Nothing ties the two together except matching the numbers by hand, so adding, reordering or renaming a power can silently make the two ends of a match disagree about which power a player holds. The wanted outcome is for every place that encodes or decodes a power to draw on one shared, named definition, while the values on the wire stay exactly as they are now.

Right now, when this code sends player2's state, it writes the facing string and then walks a chain of separate if checks on player2.power. Each check writes a literal int: 1 for "gun", 2 for "lightning", and so on up to 18 for "swap". Only the first entry has a comment explaining the number. The receiving side reads an Int32 and compares it against the same literals in an else-if chain to set player2.power back to a string, and the player1 send path elsewhere repeats the same literals again.

The actual problem is that the mapping exists only as matching magic numbers spread across several places. I want one named set of power values, ePowNames, with members named after the power strings, and I want every writer and reader to cast those members to int. That way the sender and the receiver refer to the same symbol for each power. I'm deliberately keeping the if chain and the string comparisons as they are rather than switching to a lookup table or changing how power is stored. Those would be larger behavioural changes, and I only want to remove the duplicated literals.

The critical point is wire compatibility. Each ePowNames member has to come out as the same integer as the literal it replaces, from gun as 1 through swap as 18. An enum that starts at its default of 0, or has members in a different order, would shift every value by one or scramble them, and a peer built before this change would decode the wrong power. I need to check that ePowNames has explicit values, or at least the right order and starting point. The explicit (int) cast also keeps the call writing an Int32, the type the receiver reads with ReadInt32. The writes in this method use separate ifs, not else-if. Because the strings are distinct, at most one branch runs, so I'll keep that structure.

Every site has to move together: this player2 sender, the player1 sender, and the receiver's else-if chain. A useful test would assert that (int)ePowNames for each of the eighteen powers equals its current number. It should also round-trip each power string through write and read and check that the same string comes back.